On the analyze page's Sheet2, chart axis labels show only a name. Users want a value under each axis label, drawn in its own text colour, so readings can be seen at a glance. Boundary calculations for the graphs must keep working.

Today `GraphBoundary` is a private class nested in `Sheet2`. In one body it holds both its data and its logic. The data is the decimals Min, Max, Low, Top, Standard and Value, int positions matching all of them but Value, with StartPosition, and `sGraphType`. The logic is the graph width calculation below them. To carry the new axis sub-label data (a value plus a brush, as in the new domain `AxisSubLabel`), I want the property block kept apart from the calculation code. Making the nested class `partial` lets the properties live in another part of `Sheet2`, probably a file of their own. The class stays private and nested, so no caller in `Sheet2` has to change its access. Pulling it out into a top-level type would widen its visibility for no gain.

The risk is at compile time. Every declaration of `GraphBoundary` must be `partial` and use the same accessibility. The removed properties must be declared exactly once in the other part, with the same names and types, or the width function loses them. A test should show that graph widths and positions come out the same as before. It should also check that each sub-label shows the intended value and colour.